The six hammer-worked stock recipes in Recipes06Stock (incense burner, lotus oil lamp, meditation bench, memorial lamp, memorial tablet shelf, nun robe) build their Hammer tool from the tag alone. Their import text says the hammer must be held, but the definitions never say so. Other parts of Recipes06Stock need the same class spread over several files, and their cooking and brewing tools need to be found in the room. Each tool definition should state its own placement, matching its "Held" or "InRoom" text, so seeded recipes ask for tools the way the catalogue describes.

Today each of the six recipes in this part of Recipes06Stock creates its tool as a CatalogueTagRecipeTool given only the tag "Hammer". Its Compatibility projection reads "Held - an item with the Hammer tag", so the wording says held, but the object says nothing about how the tool must be placed. Whatever the seeder does with that tool depends on how the constructor fills in the state when none is given, and I would rather not rely on that.

The cause is a gap between the human text and the data. The projection carries "Held" or "InRoom" only as a string, while the desired item state is what actually governs where the crafter must have the tool. The cooking recipes in the same class use "InRoom - an item with the Cooking tag", and the brewing ones use "InRoom - an item with the Brew Copper tag", so one default cannot be right for all of them. The fix is to pass the state explicitly at every construction site: DesiredItemState.Held for each hammer here, and DesiredItemState.InRoom for the Cooking and Brew Copper tools in the sibling files. I keep the fully qualified MudSharp.GameItems.Inventory.Plans.DesiredItemState at these sites, as the sibling files do, so this file needs no new using.

I do not want to parse the "Held - " or "InRoom - " prefix out of the projection string to derive the state. That would make display text load-bearing, and a typo would quietly change behaviour. The projection stays exactly as it is; only the constructor arguments change. The phases, inputs, products and QualityWeight and UseToolDuration settings are untouched.

Recipes06Stock is also becoming a partial class. Another file of the same class is due to hold short builders that other parts call: an R overload that builds a Residual Stock recipe from a stable key, eras, dependencies and three texts; a TagTool helper that creates a held tag tool; some small array helpers; and PreIndustrialSharedStockRecipe for the Shared Intermediate food recipes. That only compiles if every declaration of Recipes06Stock is partial, so this file's declaration has to gain the modifier even though it calls none of those helpers itself. I could rewrite these six to use TagTool, but I will leave them as explicit constructor calls so they stay one-to-one with their projection text and the change stays small.

Edge cases: any Recipes06Stock file that still declares the class without partial will break the build, so every declaration needs checking. Any remaining CatalogueTagRecipeTool built from a tag alone is worth finding and comparing with its projection prefix; a mismatch there is exactly the gap between the human text and the data. The new R overload sits beside R(CatalogueRecipeDefinition) and the generic R<T>(params T[]), so I should probably confirm that calls in each file still resolve to the overload they mean.

A test should walk every recipe from Recipes06Stock and, for each tag tool, check that its desired state matches the prefix of its Compatibility text: Held for the six hammer recipes here, InRoom for the Cooking and Brew Copper tools. It should also check that the count of recipes and their stable keys stay the same now that the class is split across files, so that nothing is lost or added twice.